The complaint command (投诉) runs even when complaints are turned off in the plugin config. It should refuse with "投诉功能未开启!" unless the Complain option is enabled, so operators can actually disable it. Separately, setting a room's light with fjlight after the lights were switched off leaves the room dark, and it should turn the lights back on.

Today the 投诉 command checks its arguments and then goes straight to retitling the target player, with nothing gating it on UserRecord.ELVALINPlugin.Config.Complain. I am adding an early return with the response "投诉功能未开启!" right after the existing check that returns false, before the `arguments.Count >= 2` branch. The check goes in the command itself, not in registration, so the command stays visible and explains why it refused. For the lighting command, the branch that applies a light value only schedules OverrideLightsColor five seconds later. If the room's lights were already off, for example after a "Room -1" blackout, they stay off. I am setting player.CurrentRoom.LightsOn = true before scheduling the colour override so the room is lit straight away.

In the tests, the complaint case first asserts that the command fails with that exact message. Then it enables Config.Complain and reruns the original flow. That means reusing the `response` variable declared earlier. The light test gains an assertion that room.LightsOn is true right after fjlight, before the delayed colour changes. Config state probably persists across tests, so it's worth checking whether TestHost.Reset restores Complain.